In the enemy's turn logic, the count of letters the enemy clears from the current word sits in a variable named `result`. That name says nothing about what it holds, which makes the clearing logic harder to read and review. Give it a descriptive name, with no change in behaviour.

Today `Enemy` picks how many letters to clear. If a roll of `UnityEngine.Random.Range(0f, 1f)` falls below `allClearRate`, it takes the whole `boxContext.Count`. Otherwise it takes `Random.Range(1, boxContext.Count)`, which excludes the max. The value is clamped to 1 if negative, then used as the cutoff index that builds `nowWord` from the leading boxes' `config.word`. The only Chinese comment above it explains what the variable means. The name `result` hides that meaning, so I'm renaming it to `clearCount` throughout the method.

This is a pure local rename. The random calls, the clamp and the `i < clearCount` comparison all stay the same. I'm not touching the odd edge where a Count of 1 in the partial branch relies on Range returning the min, nor the redundant negative check, because this change only renames. Since the variable is method-local, nothing outside should depend on it, and no new test is needed beyond existing behaviour staying the same.